The document-building code that turns the sorted item hierarchy into a Polarion document body is hard to read and review. Its local variables have meaningless names such as i, num, obj, flag, value, item2, htmlNode2 and htmlDocument2, so it is hard to tell the old content from the new content, or the layout index from the mapping. I want these locals to have descriptive names so the method's intent is clear from reading it. The generated HTML, the log messages and all other behaviour must stay exactly the same.

Several methods here build the document. The code that starts the hierarchy picks the key whose children become the top level of the tree: RootItem.Key, or the title heading's key if rootProject.TitleHeading is set. That key is held in a variable called i. The update method first maps each rendering layout type to the index of its first occurrence, using dictionary and num. It then assigns the mapping to obj for no clear reason. Next it loads the old home page content into htmlDocument and keeps only the first h1, htmlNode. That h1 may get bound to the title work item. It builds a fresh htmlDocument2, adds one part per top-level child, and adds template paragraphs named newChild (only when an h1 exists) and newChild2. PopulateHierarchyRecursive holds a duplicate item in value, and GenerateDocumentPart holds both a layout index in value and the external marker in flag.

None of this is a bug. The problem is that these names hide what the code does. The variable obj is the worst case: it suggests a second, separate mapping, when it is only an alias of dictionary. I plan to rename locals only. I will use topLevelParentKey, layoutIndexByType and layoutIndex, oldContent and firstHeading, newContent, openingTemplate and closingTemplate, topLevelItem and itemPart, titleWorkItemKey, documentAttributes, handledItem, and isExternal. I will drop the obj alias and pass layoutIndexByType straight to GenerateDocumentPart and AppendChildNodes, because it is the same reference. I am not restructuring anything, such as pulling the template-paragraph building into helpers. That would make the rename harder to review, and the goal is readability with provably equal output.

I need to avoid name clashes. layoutIndex becomes a local in the update method and also the out variable in GenerateDocumentPart, but they sit in separate methods, so that is fine. In the update method, titleWorkItemKey sits beside the existing keyWorkItem, which reads the same operationResultItem.Item. I leave that line alone so the bound id string is built exactly as before. The HtmlAttributeCollection attributes local in the update method keeps its name. The old attributes2 is a different variable and becomes documentAttributes, so the two do not collide. The async method's await points and the scope of out var itemRead do not change.

The log text has to stay the same where it is visible. The warning in PopulateHierarchyRecursive and the info line in GenerateDocumentPart now interpolate handledItem and isExternal. They print the same values, so the output is identical. The Log.Info line for UpdateDocument still prints outerHtml, which I do not rename.

The same cleanup runs through the connector in other places. There, ek becomes NonFieldPropertyNames, the SetNewParentAsync parameters get names that match how they are used, and similar out variables and loop variables get meaningful names. I should confirm that every reference to a renamed member compiles. Where a parameter is renamed, I should check that the arguments are still passed in the same positional order, so callers see no change.

A test should compare the generated home page HTML before and after, for the same hierarchy. It should cover a document with and without a first h1, and with reuseHeadingTitle both on and off. It should also check the layout mapping for types A, B, A, C, which should still give A=0, B=1, C=3. An item whose type has no layout must still get no layout parameter, and both the external-project case and the external-reference case must still add the external=true parameter.